In the hire-confirmation handler, the C-Bill cost of the selected pilot sits in a local named `num`. The name says nothing about what the value is, which makes the popup code harder to read. Give it a descriptive name and leave behaviour unchanged.

When the "Hire" button is pressed, a valid hire is possible and a pilot is selected, the handler does three things. It gets the pilot's hiring cost from `GetMechWarriorHiringCost`. It runs that cost through the current system's `GetPurchaseCostAfterReputationModifier`. It stores the result in an int called `num`, which is then only passed to `SimGameState.GetCBillString` for the "Hire for {0}?" confirmation text. The code works, but `num` forces the reader to trace the call chain to learn that it holds the adjusted hiring cost. Other UI files are getting the same kind of cleanup, for example `num` becoming `i` or `difficulty`, and `list` becoming `row`.

I'll rename the local to `hiringCost`. The variable has only two uses, both in this block, so nothing else changes. I'm not inlining the expression into the string formatting, because the nested call would make the popup builder harder to scan. No behaviour changes, so no new test is needed. The popup text and the cost it shows should stay exactly as they are.